The helper that runs a method by reflection in the current application's assembly stores the call's result in a throwaway local and then returns it. The result should be returned straight from the call, so the helper is shorter and easier to read.

Today the method builds sAssemblyName from "Lorrerex.eSolution." plus LoginSession.EApplication. It then calls ReflectionUtilSingleton.Instance.InvokeMethod with that assembly name, the full type name made of sAssemblyName plus sCallFullName, the method name and objParam. It saves the object that comes back into oReturn and returns it on the next line. The local is not used anywhere else, so it only adds a line. I could also inline sAssemblyName, but it appears twice in the call and the comment above explains how it is built, so I am keeping it.

Returning the call's value directly behaves the same: same arguments, same result, and any exception from the reflection layer still propagates as before. Nothing else has to change. A test only needs to confirm that the helper still passes through whatever InvokeMethod returns, including null.